Rows in the program's grids (areas, domains, lookups, procedures, reports and so on) cannot be used to create a new glossary term or be linked to one. Users should be able to make a term from a grid row and link it.

BasicRow is the common base of the grid rows. It derives from BaseRow and supports custom fields, and it knows its ObjectType, Id, Name and Source. The glossary's term creation and linking accept only objects that implement ITermDraggable, and BasicRow does not implement it. So none of the rows can be dragged onto a term. I plan to implement the interface once on BasicRow instead of on each subclass, because every row already has the data the interface needs. I will implement the members explicitly so the row's public surface stays unchanged and there is no clash with the row's own Id and ObjectType. ObjectType maps through SharedObjectTypeEnum.TypeToString. NameWithSchema gets just Name, since a row carries no schema here. DatabaseTitle returns null.

Subclasses that override the ObjectType getter will report their fixed type through the interface as well. Columns and parameters probably need their owner's id when linking, which is why GetParentId elsewhere becomes internal. Whether the drop handlers accept a null DatabaseTitle still needs a look. A test should check that a row's ITermDraggable values match its Id, its Name and its type string.